The start-up tests in this suite rely on timing that does not hold. The boot test checks the first four messages sent to the server right after booting, but the arrow-flag request can go out a little later, so the check can fail by chance. The login error codes 14001 and 105 are tested both here and in the account tests. The two back-key tests also overlap. The suite should wait for what actually arrives, keep each behaviour in one place, and still cover the full back-key quit flow.

BootSendsGameInitVersionLoginAndShowsTheMainWindow compares the first four names in server.Received with GameInit, Version, Login and ArrowFlag right after Boot(). Boot probably only waits as far as the login, so C2GSArrowFlagAsk may not be sent yet when the test reads the list. The other suites have the same problem and are gaining Until-based waits. Here I will wait with Until until exactly one C2GSArrowFlagAsk has been sent, then check the order. That keeps the strict ordering check. Padding with a fixed number of frames would be weaker.

LoginErrorCodesOpenChangeAccIdPop boots with a refused login for 14001 and 105, waits for ChangeAccIdPop and asserts a single C2GSLoginAsk. ARefusedLoginOpensTheLoginPopWhoseCloseQuits in AccountTests is gaining that same single-login assertion, plus a note that 14001 and 105 take the same branch. Keeping both tests would only duplicate coverage, so I drop the theory here. I will update the header comment so A1 points readers to AccountTests for those codes.

The two escape tests share most of their setup. The first expects the "Press Back again to quit" tip and then a quit on the second press. The second expects that after a pause of 70 frames (presumably more than a second) the tip is gone and the next press does not quit. I will merge them into one sequence. Press escape, run 70 frames and assert no ShowInfoTip is on screen. Press again and assert Application.isQuit is false and the exact tip text is shown. Press a third time and assert the app quits. This one test pins down three things: the tip expires, a late press restarts the prompt instead of quitting, and a prompt second press still quits. The exact tip string should stay in the assertion.